The game-over statistics window reports the wrong numbers. Its shark-kills figure seems to follow bites, meaning damage enemies deal to the player, instead of enemies the player actually killed. Its resources figure never reflects what the collector net picked up. The window should show one kill per enemy that dies and the total count of resources collected, so the end-of-run summary is trustworthy.

Right now StatisticsManager.OnAdd folds every "player.kill.<enemy>" entry into "player.enemyKills". Judging by how the counter behaves, those keys probably come from damage events, where the enemy named is the source of a hit on the player. That would make the kill total grow with bites, which is backwards. The collector controller fires CollectItems for each entry but writes no statistic, so the resource figure has nothing to read. My plan is to drop the prefix aggregation from StatisticsManager and count a kill where death actually happens, in EnemyFabric.Destroy. A body that is kept is a death, so only the keepBody path counts. I also gate the count on _enemies.Remove returning true, so a second Destroy call for the same enemy cannot count it twice. For resources, the collector fires StatisticsAdd under "resource.collected.all" with entry.Count. EnemyFabric's constructor gains a StatisticsInc dependency, and the binding container needs to provide it.

The test enters the Game scene and fires EnemyDestroy on the single shark. It then also applies lethal DoDamage to the same shark, so the double-destroy case is exercised. Next it injects a collector and collects one plank twice. Finally it fires a lethal Damage from "Shark" to reach GameOver. The window should read "1" for _sharkKills and "2" for _resource, with no errors logged.